Code that holds a tree item's child list only through a non-generic abstraction has no typed way to ask for that item's selected descendants as tree items. Callers have to know the concrete generic list type or cast each element. The list should expose its selected descendants as tree item view models through that shared abstraction.

TreeItemViewModelList<TTreeNode, TItem> derives from TreeNodeList<TTreeNode, TItem> and already has a SelectedDescendants member, presumably typed on TTreeNode. Code that does not know TTreeNode or TItem can only reach the list through ITreeNodeList. There, SelectedDescendants probably comes back as plain tree nodes rather than ITreeItemViewModel, which is what view-model code needs. I'll add a small interface, ITreeItemViewModelList, deriving from ITreeNodeList. It re-declares SelectedDescendants with the `new` modifier as IReadOnlyArray<ITreeItemViewModel>. The list class implements it with an explicit one-liner that forwards to the existing SelectedDescendants. That leaves the class's public generic surface as it is, and the forwarding relies on IReadOnlyArray being covariant.

I prefer this to making ITreeNodeList generic or having callers cast each element. The interface stays narrow and has a clear meaning. TTreeNode is constrained to ITreeItemViewModel, so the forwarding should compile without copying the array, though I should confirm the variance of IReadOnlyArray. A test should get the list as ITreeItemViewModelList, select some nodes, and check that the interface returns the same nodes in the same order as the typed SelectedDescendants, including when nothing is selected.